A seeker whose route tile is held by a standing NPC stays stuck retrying that tile and ignores a loud noise right beside it. It should still notice the noise, go to it, and search it in doubt mode. Otherwise the game can stall.

In EnemyCharacter's move loop, the BLOCK case and the case just above it stop the walk animation and decrement index. Then they `continue`. Inside a switch that sits in a loop, `continue` jumps straight back to the top of the loop. So the seeker re-attempts the same blocked tile and never reaches the code after the switch. That skipped code is probably where it checks its flags, such as a newly heard sound. Changing those `continue`s to `break` ends only the switch. The retry still happens through `index--`, but each pass now goes through the rest of the loop body first.

I need to confirm that the code after the switch is fine to run after a failed move and doesn't assume the step succeeded. The test should place a seeker whose first route tile is held by a Statue NPC. A line of VisualBlock screens runs along y = -2, not between the seeker and the noise. After some frames, play a loud "Clang" next to the seeker and wait until it reaches that tile. Then assert that aTraceType is "DOUBT".